The roof wire frame editing display code does not compile. It asks the render engine for line styles, the bold font style and centered text justification by member names that do not match the engine's enumerations. It also imports a namespace it probably does not need. The same mismatch shows up in several other drawing files in the business layer. This file should build again and draw exactly as intended: dashed highlight snap lines, solid highlighted connecting lines and ortho ticks, and bold, centered angle labels.

This display code sets up the engine's pen before each piece of the roof wire frame overlay. The snap-point and RWF2 editing paths set a dashed style, a highlight color and a width of 1 or 2. The connecting lines and the ortho ticks for `_curWireLine` switch to solid at width 2. `DisplayAnglarMeasurements` uses solid gray lines and Arial 12 bold, draws each arc at 15 feet, and places its label at the midpoint of a 17.5-foot arc with centered justification. All of that logic is sound. The problem is that it names `RenderLineStyle.Dash`, `RenderLineStyle.Solid`, `RenderFontStyle.Bold` and `SK_TEXT_JUSTIFY.CENTER`, and those do not match the names the engine enums expose.

The other drawing code points to the real names. One file already calls `SetFont(..., RenderFontStyle.BOLD)` without trouble, and the same spots elsewhere need the prefixed forms `RLS_DASH`, `RLS_SOLID` and `SK_TEXT_CENTER`. So the enum members probably follow an upper-case, prefixed naming scheme, and the call sites in this file have drifted from it. I want to fix the call sites, not the enums. Adding aliases such as `Dash` or `Solid` to the enums would hide the inconsistency and leave two names for the same value. Renaming the enum members would ripple into every caller that already uses the prefixed forms. Renaming at the call site is the smallest change that keeps the semantics the same.

The `using Sketch.Utils.Extras` directive is the other problem. Nothing in this file seems to need it, and it may not resolve at all, much like the unused resources import dropped in a sibling file. I will remove it, then confirm the build still finds every type this file uses, such as `PointD`, `Length`, `SysCore` and the arc helpers.

There are edge cases to check. `RenderFillType.Hole` in the arc call uses the same mixed-case style. Other files have moved fill types to prefixed names like `RFT_FILL`, so I need to check whether `Hole` matches a real member. I also need to make sure each renamed member has the same meaning as before, not just a similar name. Dash must stay dashed, solid must stay solid, and center must stay center, or the overlay will look subtly wrong without any error. The order of calls and the widths stay untouched, so pen state between passes should behave as it does now. The same kind of rename is needed in the other drawing files, including the angle-measurement helper, the view compass code and the face-highlight drawing. The mismatched names there come from these enums and from `RenderFillType`, `RenderFillStyle`, `SktTypeOfData` and `TypeID`, so every affected file has to be fixed together for the project to build.

The main check is that the project compiles. Beyond that, a rendering test with a mock engine should record the calls and assert three things. The RWF2 and snap passes request the dash style. The connecting lines and ortho ticks request the solid style at width 2. The angle labels request Arial at size 12 in bold and are drawn with center justification at the arc midpoint.